In the layout property editor, selecting a layout item whose control is not an editor still brings up the editor panel for it, when the panel should close instead. Also, deleting a row from the grid with the Delete button leaves the edited item's values stale until something else triggers a refresh. Both should behave consistently.

Right now OwnerControl_ItemSelectionChanged only checks that the sender is a LayoutControlItem. It then calls TurnOn with item.Control cast to BaseEdit through "as", so an item hosting a non-editor control passes null into TurnOn. After that it focuses the panel and txtName as though there were something to edit. I'd rather fold the type check into the existing guard with a pattern match. Then a non-BaseEdit control takes the same TurnOff path as a non-layout sender, and TurnOn never receives null. Adding null checks inside TurnOn would spread the problem instead of stopping it at the entry point.

In the button handler, the Delete case removes the focused row through gridView.DeleteRow. It breaks out without calling UpdateValues, so the underlying editor probably keeps the old item list. I'll call UpdateValues after the delete. The Down case is probably worth a look to see whether it already syncs. A test should cover two things: selecting an item with a non-editor control turns the panel off, and deleting a row updates the edited control's values immediately.